The "Program Zaten Çalışıyor" single-copy check at login is unreliable. Once the login form has started, a second copy of the program can sometimes open anyway. While one copy is running, every later start should be refused with that warning.

Today the named Mutex is created in a local variable inside the login form's startup code. It is used only to read onceCalisti, and nothing references it afterwards. The garbage collector is therefore free to finalize it, which closes the handle and frees the name. Whether a second copy is blocked then depends on GC timing. I could add a GC.KeepAlive somewhere, but the check lives in Giris rather than in Main. The simplest fix is to hold the mutex in a field of Giris so it lives as long as the form, which is probably the whole session.

The catch is the tests. They create several Giris instances in one process. Each now keeps the named mutex until it is closed, so a later instance could see the name as taken and show the warning by mistake. The test class therefore has to track every Giris it creates and dispose each one's mutex field when it is torn down. The tests should pin down that each fresh form still opens visible and that the warning does not appear.